When the player vaults onto or over an obstacle, the turn to face it is wrong. For a JumpWall, and for anything checked after the head-height probe, the character turns to the normal of whatever the head or top ray last hit, or to a zeroed normal if that ray missed. The character should always turn to face the obstacle's own front face.

In this vault check, obs first receives the hit of the obstacle ray, and its normal is what PTransform.forward is set against. The head-height probe from rayOverMiddle and the top probe from rayOverTop then reuse the same out obs. A Raycast that misses still writes a default hit into obs, so after those calls obs.normal is either a different surface or zero. The JumpWall branch sets forward to -obs.normal only when canOver is false, meaning the top ray missed, so that branch always reads a blank normal. Any later branch that reads obs after the middle probe has the same problem.

The fix that fits the code best is a second RaycastHit for the two probes. They only need their bool results, and obs keeps the obstacle's face. Re-casting the obstacle ray before each turn would also work, but it costs more and adds noise. I still need to check that no branch expects obs to hold the probe hit. A test should put a box in front of the player at an angle, trigger JumpWall, and assert that forward ends up matching the negated box normal, not zero.